Reading the screen scaling factor leaves the device context it borrows from the Graphics object unreleased. The handle leaks, and the Graphics object probably stays locked, so later use or disposal of it can fail. The handle should be handed back once the screen metrics are read.

The scaling code takes a device context in `desktop` and queries `GetDeviceCaps` three times: for `VERTRES`, `DESKTOPVERTRES` and `LOGPIXELSX`. It then derives `ScreenScalingFactor`, `ScaleFactor1` and `ScaleFactor2` from those values. Because `g.ReleaseHdc(desktop)` is the matching call, the handle probably comes from `g.GetHdc()`, and nothing ever returns it. In GDI+, a Graphics object holding an outstanding HDC rejects further drawing and may throw on dispose. Each call also leaks a DC.

I plan to call `g.ReleaseHdc(desktop)` right after the last `GetDeviceCaps` query. The factor arithmetic uses only the integers already read, so nothing after that point needs the handle. A try/finally would also cover an exception thrown mid-query, but these are plain P/Invoke reads, so I keep it simple. I still need to check how `g` is created and disposed around this code. A test should run the scaling routine twice in a row and confirm that the Graphics object is still usable and disposes cleanly afterwards.